When preview text switches formatting in a way that turns off an outer style while an inner one stays on, for example bold and italic to italic only, the emitted markup closes tags out of order. For tspan this happens to work, but for HTML the close tags differ and the result is malformed nesting. Tags must always close in proper nesting order for every output format.

Today addFormattingIfNeeded walks the flags in a fixed order (bold, italic, underline, superscript, subscript) and independently opens or closes each tag whose flag changed. Opening happens in that order, so bold is outermost and subscript innermost. Closing, though, happens in the same top-down order. Turning off bold while italic stays on emits the bold close tag while italic is still open inside it. The doc comment already admits that this only works because the tspan close tags are all identical. For HTML the closes are distinct, such as the ones from BoldClose and ItalicClose, so the nesting breaks.

My fix is to find the outermost flag that differs between newFormat and lastFormat. Then, going from the innermost flag outward, I close every tag that is open and sits inside that one, and clear each closed flag from lastFormat. The existing per-flag loop then handles the outermost change and reopens any inner tags that newFormat still wants, in the right order. I prefer this over reordering the existing loop, which would still leave inner tags open across an outer close. It also means I don't have to rewrite the open logic. One edge case: if only an inner flag changes, nothing outside it is touched. The doc comment needs updating to match. A test should feed bold+italic then italic-only, plus an underline-inside-bold transition, through the HTML span strings and check that the tags are well nested and that the italic state carries through.